The add-in lets the host show its open dialog, but only as a plain "open a file" command. The host also needs to browse the drive on its own behalf, for example when inserting a component or getting drawings. In those cases it has to choose which filter buttons appear, decide whether "This PC" is offered, set the dialog's title, and search for one particular file. Today none of that can be passed in. Please add a browse entry point the host can call with those choices. It should return the same selection results as the open command: file ids, open mode, SpeedPak and hidden components.

Today OpenDialogCmd does everything itself. It gets the search and bookmark CEF browsers and their handlers through GetCEFBrowserAndHandler, sets the bookmark browser's URL, and builds an OpenDialog from the search browser, m_searchCefHandler and the host's search helper. It then wires up bookmark data and key-stroke events, shows the dialog, and fills the four out parameters. The only thing a browse command needs to do differently is construct the dialog with extra arguments: filter flags, title, specific file and the get-drawings flag. I'm assuming OpenDialog has, or gets, a constructor taking those.

I could copy OpenDialogCmd into a second method, but then the browser setup, the bookmark wiring, the try block and the out handling would exist twice and drift apart. Another option is optional parameters on OpenDialogCmd, but changing the public signature the host already calls is riskier. So I'll move the shared body into a private static ShowOpenDialog that takes a factory. The factory gets the search browser and its handler and returns the OpenDialog. OpenDialogCmd passes a lambda for the existing constructor, and BrowseDialogCmd passes one for the extended constructor. The using block keeps disposing whatever the factory returns. One point to check: the helper is static but touches m_searchCefHandler and m_bookmarkCefHandler, so those fields probably need to be static already. I need to confirm that.

The console harness that plays the host should call BrowseDialogCmd with a realistic case: part and assembly filters, "This PC" offered, a title of "Insert Component", and one file name. Its reporting of the last four results should be shared with the open command. Under Mono the WPF views don't run, so the harness mainly confirms the method resolves by reflection with nine arguments. A real test should pin down that both commands fill the out parameters identically, and that the browse arguments reach the dialog.